When the HDA pass walks the queued client commands, it reads each command's state while the timer thread may be answering that same command. The pass can then see a half-updated command and pick up inconsistent read parameters. Each command's step should see a consistent state.

Today the loop over _cmd_array_hda takes each ClientCommand and calls GetItemRequiredOperation on it with no synchronization. That call reads and updates fields such as m_IsMustRead, the OPC values and m_IsHDAMandatoryFinished. It then copies the resulting THDAParams into HDAParamsResult when those params need a read and that result does not yet need one. According to the comment I am adding, the timer thread answers a command while holding that command's lock. So this step can interleave with an answer in progress and see torn state.

I want to lock on item_clientCmd itself for the whole per-command step, covering the GetItemRequiredOperation call and the HDAParamsResult assignment, so both sides use the same monitor. I am not using one global lock because it would serialize unrelated commands. I still need to check that the timer thread really locks the command object and not some other object, and that nothing inside GetItemRequiredOperation takes locks in the opposite order, which could deadlock. A useful test runs an answer concurrently with this pass and asserts that the command never has partly applied flags.